From the home screen the player can start the endless climb or one of the ten levels, but the test host only builds the first three scenes (the start scene, the logo and home). When the game asks for any scene past home, there is nothing to load. That means none of the gameplay can be exercised end to end: the chosen adventurer, the countdown, the clock, movement and jumping, the camera, hazards and enemies. I want the host to provide the endless scene and all ten level scenes, with the objects their scripts expect, so tests can drive real play through it.

Today the host registers three scenes with Engine.AddScene: 0 runs One against the server, 1 is Logo and 2 is Home. Each builder assembles a scene in code from a few helpers. Obj makes a named object under an optional parent, Request<T> attaches a request component with its operation code, Placeholder and Placeholders make named sprites, and Fill wires a manager's UI fields under a canvas. HomeManager's OnSceneToGameClick moves to a later scene, and with no builder at index 3 or above, that move has nothing behind it. The fix is to register builders for index 3 and for indices 4 through 13.

I'll write these builders the same way Home is written, in plain code that uses the existing helpers, so the scenes look like the rest of the host. The levels share one object layout, so one Level builder can be registered for every index from 4 to 13 in a loop. Writing ten near-identical builders would only spread the same wiring across ten places. The endless climb and the levels both need a player with an animated "Idle" child and a "Foot" child, plus the four adventurer models hidden under the player until the manager shows the chosen one. I'll pull the player, the models and a tagged main camera into small shared builders, and keep the controls and managers that differ (PlayerControl and TimeManager against PlayerControl_P and TimeManager_P) in each scene.

Many objects only need a tag, a collider and a position so the host's touch and hit commands can reach them. A test will say something like "touch Player/Foot Ground". So I'll add a small Body helper that makes a tagged object with a BoxCollider at a given x and y, and use it for the ground, walls, enemies, hazards, ammo and the win marker. The tag strings I choose have to match the ones the game scripts compare against, and I still need to check each of them. Objects a script spawns at runtime (sections, darts, ammo, stings, stones, hit effects) go through Engine.Prefab. The endless climb also needs "Simple_0" to "Simple_9" registered with Engine.AddResource. SimpleSpawn probably loads them by those names, but I still need to confirm that.

There are a few details to get right. The models must start inactive, or the test of which model shows proves nothing. The rising Stabs body needs gravity turned off so its mover alone controls it. The Foot is left Untagged so the ground-touch check isn't confused. The hit effect needs a ParticleSystem with a short duration so AutoDestructParticleSystem can remove it. The scorpion's Animator needs "Run" as its default state before ScorpionMove uses it.

Outside this file, the test namespace moves from Game.Tests to Tests, and a new set of endless tests arrives. HomeTests also gains a round trip: enter the game, call TimeManager's OnBackClick, and check that the active scene is 2 again with the announcement panel closed and the rename button still disabled.

The tests should pin down the following. The chosen adventurer (ColdFront, say) is visible and the others are hidden. The countdown image steps through "3", "2", "1" and "GO" a second apart, and after that the game state is Game. The clock reads "01:05" after about 65 seconds. Moving left gives negative x velocity, turns the player and plays "IsRun", and stopping goes back to "Idle". A first jump adds 13 to the vertical velocity, a second adds 6.5, a third adds nothing, and touching Ground resets the count. The camera stays between the player and its start height, and the background follows.